CSP directive lookup picks up the wrong text. A requested directive name is matched anywhere in the header, including inside a longer directive name or inside a value. So a lookup can return another directive's value. A directive that sits at the very end of the header with nothing after it causes an exception. Lookups should match only whole directive names. A bare trailing directive should yield an empty value instead of failing.

Right now ProcessSetting finds the directive with a plain ordinal IndexOf on the content. That returns the first substring hit. If the name also appears inside another directive name, for example "frame-src" inside "child-frame-src", or inside some value text, that earlier hit wins, and the code returns that directive's value. After the hit, the start index is moved forward by the name length plus one. When the name ends the string, that lands one past the end, and the following IndexOf(';', index) throws. I'll replace the search with a loop over successive matches. A match is accepted only when the character before it is the string start, a ';' or whitespace, and the character after it is the string end, a ';' or whitespace. I'll also clamp the value start to content.Length, so a bare trailing directive gives an empty string while an absent one still gives null.

The same lookup pattern exists in several other CSP value finders, and they need the identical fix so their behaviour stays consistent. Tests should cover these cases: a directive name embedded in a longer name, a name that also occurs in an earlier value, a directive at index 0, a bare directive at the end (empty, not an exception), and an absent directive (null).